In `PreviousLevel` of the in-game menu controller, the local variable holding the current level index is called `nextLevel`. That name is misleading, because this method steps backwards. Rename it so it says what it holds. Navigation behaviour must stay exactly the same.

`PreviousLevel` moves the menu to the middle and reads `GetCurrentLevel()` into a local named `nextLevel`. If that value is above 0, it starts the level one lower, passing -1 as the direction. It then reads the current level again into the same variable and passes it to `CheckNavigationButtons`. The value held is always the current level, both before and after the jump. The name `nextLevel` probably came from copying `NextLevel`, and here it invites a reader to think an off-by-one is intended. I'll rename it to `currentLevel`, which fits both reads.

This is only a rename. The `> 0` guard, the `currentLevel - 1` argument and the -1 direction flag stay the same. The existing comment about the direction flag still holds. No other code uses this local, so nothing else needs to change. A test would only confirm that going back from level 0 does not call `StartLevel`, and that going back from a higher level lands one lower with the navigation buttons refreshed for that level.